In this business object, GetProperty handles the nullable Guid columns CareTypeUid, ProviderUid and MedicalServicesProviderUid differently from the string columns. The string columns come back as null when the underlying value is DBNull. The Guid columns skip that check and hand back whatever the typed getter produces, so a caller reading them by name can't tell "no value" from a real Guid. These three columns should return null for DBNull the same way the string columns do. Generic consumers such as binding or serialization then see consistent null semantics. The comments on the getters should describe the new behavior.

Right now GetProperty's switch uses a one-line case for CareTypeUid, ProviderUid and MedicalServicesProviderUid that returns the typed property directly. Each of those properties calls GetRowValue<System.Guid> with false as the second argument. What that does with DBNull still needs a look; it probably yields a default Guid or throws. Either way the name-based accessor never returns null for these columns, even though the schema marks them nullable. The comments on the getters say this outright: "returned by GetProperty without a DBNull check". The string cases right next to them, Notes, CareType, ProviderNames, DiagnosisNames and MSPName, already test Row[column] against System.DBNull.Value first and return null in that case.

I'll copy that existing pattern for the three Guid cases, so the switch stays uniform and readers see the same shape everywhere. I could instead change the typed getters to return Guid? or flip the GetRowValue flag. That would change the public property types, or the behavior for every direct caller, which is a much bigger change than this needs. The typed properties stay exactly as they are; only the by-name path changes. The getter comments have to be rewritten, because they currently state the opposite of what GetProperty will do. Since GetProperty returns object, a null fits without any signature change.

For edge cases: when the row holds a real Guid, the result must still be that Guid boxed. Guid.Empty stored as an actual value must come back as Guid.Empty, not null, because only DBNull maps to null. I should check whether any caller of GetProperty for these names depends on getting a non-null Guid back. Tests should pin down three things for each of the three columns: DBNull gives null, a set Guid round-trips, and Guid.Empty stays distinct from null.